The guild test suite has no coverage for three guild screen flows, so any of them could break without notice. The first is the box gacha: on a first visit it should play its opening movie and not fetch the gacha top data. The second is join request approval: the leader should be asked to confirm the named applicant, then see the joined popup, and the right user id should be sent. The third is the tutorial movie list: picking a movie should start that tutorial movie and leave the list scene. These flows should each have a test so they stay working.

The test class already has helpers for driving screens. Open loads a scene with canned data. OpenFromTop opens the guild top and then clicks through. Run pumps frames until a condition holds. Game.Request, Game.Requests and Payload inspect the outgoing API calls, and Confirm and Popup deal with dialogs. I can build all three new tests from these helpers, so I won't need a new fixture or any change to production code.

For the box gacha, I open "GuildBoxGachaTop" with data "guild-box-gacha". That data probably describes a first visit. The test waits until the "GuildBoxGachaOP" scene is loaded, then asserts that "api/gacha/get_guild_gacha_top" was never requested. Checking for the missing request is what pins down "instead". A check on the movie alone would still pass if both paths ran.

For join approval, I go to the join information screen from the top. I wait for "api/guild/guild_invitation_list" and then run one extra idle pump so the list can settle. I build an applicant through the GuildJoinRequestModelFactory and data model factories, using userId 3 and name "Hatter", and call OnClickGuildJoinRequestApprovalButton directly. The confirm text has to match exactly, including the localized prompt with the name in brackets. After confirming I wait for "Hatter has joined." and attach every visible text to the failure message for easier diagnosis. Then I check that joinUserId in the approval payload is 3.

For the tutorial list, I open it with OnClickShowTutorialMovieList and wait for GuildTutorialMovieController. I choose MoviePattern.pattern2 and expect a TutorialMovieController to appear. I also assert that "GuildTutorialMovie" is no longer loaded, which makes sure the list scene is closed and not just left sitting behind the movie.